The event providers in NxSetupAPILib give the outgoing interface ID to FindConnectionPoint as a raw 16-byte array. Nobody can check those bytes by eye against the interop library. I want each provider's ID to come straight from the matching event interface type, so that the ID and the interface cannot drift apart.

Init in the _INxChannelEvents3 provider builds riid from a hand-written byte array. It passes riid to FindConnectionPoint and then casts pCP to IConnectionPoint before storing it. The bytes carry no name, so nothing shows that they belong to _INxChannelEvents3. A typo, or a regenerated interop assembly with changed IDs, would fail only at run time, when FindConnectionPoint cannot find the connection point. The same pattern is in every sibling provider (_INxChannelEvents, _INxChannelEvents2, _IChannelManagerEvents, the device, driver and channel-manager-2 providers), so I change them all together. Each one takes its ID from typeof(nxSetupInterfaceLib.X).GUID. That resolves at run time to the type's GuidAttribute, which should be the same value the sink helper implements.

The cast is redundant because pCP is already declared as IConnectionPoint, so a plain assignment does the same thing. The comment about a throwing lookup still holds: m_ConnectionPoint stays null and the next add calls Init again. A test should confirm that each provider's Init finds the connection point, with the ID equal to the one the old byte array produced.